The window timer and the stream playback timer both take their tick interval from a constant called MediaThumbnailCacheSize. That constant is documented as an upper bound on how many thumbnails the media tab keeps in memory, and the code has to explain in a comment that it is read as milliseconds. Several identifiers are also misspelled ("Inidicators", "Pprocess"). The timer interval should have a name and doc comment that say what it really is, and the typos should be fixed. Behaviour must stay exactly the same.

Right now the constructor builds a DispatcherTimer at Render priority and sets its interval from MediaThumbnailCacheSize, which is 100. The cue path creates activeStreamPlaybackTimer with the same value. The doc comment calls this constant a thumbnail cache bound, so anyone who reads it would think it limits thumbnails. Anyone who changes it for that reason would quietly speed up or slow down both timers. The comment in the constructor only exists to make up for the bad name.

I'll rename the constant to TimerIntervalMilliseconds and give it a doc comment saying it is the tick interval of the window timer and the stream playback timer. That way the unit and purpose are in the name itself. I'll keep the value at 100 so nothing observable changes. I'm renaming instead of adding a second constant, because nothing in the code I have open reads it as a thumbnail bound, though a project-wide search for MediaThumbnailCacheSize should confirm that. Once the name is clear, the constructor comment can shrink to a note that Cue uses the same interval.

While I'm here I'll correct the misspellings. OutputMatrixInidicators and OutputMatrixAuxInidicators become OutputMatrixIndicators and OutputMatrixAuxIndicators. That touches the output-matrix code that fills those lists by row and updates them, along with its loop variables. Tab_Logo_PprocessEvents and MiscSettings_PprocessEvents lose the extra "p". These are private fields, so every reference needs updating, including any XAML or event handlers that might use them; the build will catch misses. No test needs new logic. A test could check that both timer intervals are still 100 ms and that output-matrix lamps still light by row and column as before.